The school menu on the Home page has no entry for referrals, so members cannot open their list of referred users from it. A tapped menu item also stays selected, which means tapping the same item again does nothing. Both items should work from the menu, including on repeat taps.

The school menu's selection handler reads the selected SchoolMenu, takes its MenuId and switches on it. It pushes a page for cases such as "TeamList" and does nothing for unknown ids. There is no "Referral" case, so that menu item is dead. The handler also never clears the CollectionView's SelectedItem. A second tap on the same item is therefore not a selection change, and the handler never fires. The comment says Home's other menus already clear their selection, so I follow that pattern rather than inventing another way to re-trigger.

Clearing SelectedItem raises the selection-changed event again with a null current selection. The existing type check sends only non-null, non-SchoolMenu items to the application menu handler, so null falls through to here. I return early on null before clearing, which avoids looping or running the division logic with no menu. For Referral I push UserProfile.ReferralUsers with App.Member.MemberId. A test should confirm that repeat taps navigate each time and that the null callback does nothing.